Nothing checks how a second partial payment on an invoice paid in installments (PPD) is proposed. When someone registers a payment complement for an invoice that already has one stamped, uncancelled payment, the capture dialog should propose the next installment number and take the previous balance from what the first payment left unpaid. It should also suggest paying that remainder. The saved related-document record should carry those same figures. If this goes wrong, the payment CFDIs report wrong balances, so this behaviour needs a regression test.

The existing tests exercise the collections flow: stamping an invoice, opening the payments screen from the filter, and adding documents through the capture dialog. No case starts from an invoice that already has a prior payment, though. The logic that fills t_parcialidad, t_saldoanterior and t_importe after b_buscar_Click is probably supposed to read pagosdocumentorelacionado and pagoscfdi for the latest non-cancelled installment. Nothing pins that down. A regression there would quietly produce installment 1 again, or the full invoice total as the previous balance.

I set up the history directly in the database rather than driving a first payment through the UI. That keeps the test focused and avoids depending on a second stamping round. I stamp invoice A1 with Cfdi.NuevaFactura. Then I insert a payment A1 in pagoscfdi marked cfdi=True and cancelada=False, and a related-document row with installment 1, importe 10000, impsaldoant 36150 and PPD/MXN. I set empresa.recibo to 1, probably so the next payment folio comes out as A2, which the final query relies on. That assumption is worth confirming against how folios are generated.

Next I drive the dialogs as a user would. I open b_cfdi_pagos_Click from the filter, then b_nueva_compra_Click, enter client 1 and call BuscarCliente. I open b_agregar_Click, search folio 1 series A, and capture the three suggested text boxes before accepting, then leave. The expected suggestion is installment 2 with 26150.00 as both previous balance and amount, that is 36150 minus 10000, formatted to two decimals.

The test should pin down two things. One is the values proposed in the dialog. The other is the persisted row for folio A2: numparcialidad 2, impsaldoant and importe 26150, metododepagodr PPD. Edge cases such as a cancelled prior payment or one not yet stamped are excluded by the cfdi and cancelada flags I insert. They could deserve separate tests later. No production code needs to change for this test to be meaningful.